The level config table now has a column giving the number of seconds the boss mode allows to cut the whole lawn. The generated row class for that table does not read it, so game code has no access to the value. The boss-mode time limit needs to be loadable per row from the table, like the other level fields, so designers can tune it.

The row class currently knows eight columns, Id through DiamondTime, mapped to indices 0–7. GetFieldHeadIndex builds the name-to-index dictionary, and ReadRow switches on the mapped index, so any unknown column falls to the default case and is silently skipped. That is why the new boss-time column never reaches code. I'm following the same generated pattern as every other field. I add an EInt backing field with a read-only int property, register the header name at index 8, handle case 8 in ReadRow with ReadInt, and bump the dictionary's initial capacity to 9. The header string has to match the table's column exactly, because lookup is by name. I'm using "BpssTime", with the field and property named after it. The spelling looks odd, but it must equal whatever the sheet uses, so I'll keep it unless the sheet says otherwise.

If a table lacks the column, the value stays 0. Whatever code consumes it should probably treat 0 as "not configured" rather than an instant time-out. A test should load a row with the column and check that bpssTime matches, then load a table without the column and check that it still parses and reads 0.